When a user creates a new profile with the same name as one that already exists, the profile list should mark only the new profile as selected. It should not mark the older namesake, or both, with the "PROFILO SELEZIONATO" label or the white row background. The selection must follow the actual profile, not its name, or users with duplicate names see a misleading list.

The profile test already has a helper, Selezionato, that reads the name next to the "PROFILO SELEZIONATO" label in vProfili. It only checks that the label appears once. Because of that, a second row could still get the white selected background without failing anything. Also, every profile in the scenario has a distinct name: the save loop stores "Profilo 2" to "Profilo 9", and the tenth comes through the screen as "Profilo 10". Any selection logic that matches by name therefore passes. I suspect the list decides the selected row by comparing names rather than the stored profile identity. That comparison needs a look in the adapter and view model code, and the fix belongs there so the selected profile is identified uniquely.

In the test, I make the tenth profile reuse the name "Profilo 9". It still fills the last slot, so the later "Numero massimo di profili utente raggiunto." check keeps holding. I also assert that the screen CreaProfilo returns reports "Profilo 9" as selected. In Selezionato, I count the `#rowbkgnd\d bg=#FFFFFF` matches and require exactly three, which I take to be what a single selected row produces. That way both the label and the background pin down one marked row.